The enhanced calendar web view still names its project-file types by the old `MPPPCL` namespace. That covers the project file field, the task casts when showing task info and gathering calendar tasks, and the `ApplyFilter`/`FilterTasks` parameter types. The rest of the codebase now uses `ValdeTra` for the same types, so this class is out of step and mixes two namespaces for one library. Please move it onto `ValdeTra` so that it matches its callers and the driver. Calendar behaviour must stay exactly as it is, including task lookup by ID and filtering.

The calendar view controller keeps a `_projectFile` typed as `MPPPCL.Mpp.MPPFile`. When asked for task info, it calls `GetAllTasks()`, casts each element to `MPPPCL.Mpp.Task`, and finds the one whose `ID` matches. If none matches, null goes on to `ShowTaskInfoDialog`. `GetCalendarTasks` casts the same way. `ApplyFilter` and `FilterTasks` take an `MPPPCL.Support.Collections.ArrayList` and cast its contents to `MPPPCL.Mpp.Task`. All of these are fully qualified names, not `using` directives, which is why they have to be edited one by one.

Elsewhere the same library is now referred to as `ValdeTra`. The report designer already fetches `ValdeTra.Mpp.MPPFile` from its driver in several places, and other modules switch their `using` lines from `MPPPCL` to `ValdeTra`. Callers of `ApplyFilter` will be handing over `ValdeTra.Support.Collections.ArrayList`, and whatever assigns `_projectFile` probably returns a `ValdeTra.Mpp.MPPFile`. This class has to agree with them, or the signatures stop lining up.

I could add a `using ValdeTra.Mpp;` and drop the qualifiers. But this file deliberately qualifies these types, probably to avoid clashing with `System.Threading.Tasks.Task` and `System.Collections.ArrayList`. So I'll keep the fully qualified form and only change the root namespace. The change is purely about names: the lookup by `ID`, the null-on-miss path, the early return in `ApplyFilter` when no `EnhancedCalendarDefinition` exists, and the filtering flow all stay as they are. The `Cast<>` calls matter here. If any leftover reference still points at the old namespace, the casts would throw at runtime instead of failing to compile, so I need to catch every occurrence.

I should still search the rest of this file for any remaining `MPPPCL` references beyond these spots, and check that `IApplicationEnhancedCalendarDriver.ShowTaskInfoDialog` now takes the `ValdeTra` task type. A test should load a project and confirm that task info for a known ID passes the correct task, and that an unknown ID passes null. It should also check that `ApplyFilter` with a subset of tasks sends only that subset to the page, and that with no calendar definition it sends nothing.